The dashboard's orders link refers to the exchange-transfer event arguments as a nested type of the exchange module's interface, ExchangeModuleInterface.TransferEventArgs. That qualified name no longer fits how the type is exposed, so the handler for "sync and show orders" is wrong. The link should still synchronize orders and then open the last 7 days of orders.

Right now the click handler returns early unless _ordersReadGranted is set. It then builds an EventHandler of the exchange's TransferEventArgs and passes it to InterModuleMethodInvoker.InvokeModuleMethod("Orders", ..., "SynchronizeAndShow", ...). The callback linkLabel1_ExchangeFinished then asks ContentPanel to show the first tree item of the orders module with the temporary date filter set to last7days. Both the delegate and the callback signature name the type as Quaretix.InShop.Designer.Modules.ExchangeModuleInterface.TransferEventArgs. The type is now reached directly in the Quaretix.InShop.Designer.Modules namespace, so I am changing both places to that name.

I am not changing the invocation or the callback body. The delegate type has to be the same in both places. The Orders module's SynchronizeAndShow probably checks or casts the handler by its type, so I still need to look at what type it expects. A test should pin down that clicking the link, with read rights granted, ends in the orders view filtered to the last 7 days, and that nothing happens without those rights.